The geometry property editor's translation table names properties through a `Data` member, and it is tied to a geometry view and a helper namespace that are going away in the viewport restructuring. The property editor should build and work without those dependencies and keep mapping Name, Color, IsVisible and Parent change notifications exactly as it does today.

The static `propertyTranslation` dictionary maps source property names to the editor properties they refresh. Its keys and values come from `nameof(Data.Name)`, `nameof(Data.Color)` and so on. The file also imports `GeometryViewer.View.GeometryView` and `SIMULTAN.UI.Helpers`. Since the viewport code is being reorganised into `GeometryViewer.View.Viewport`, those imports are probably no longer needed here or will stop resolving. Going through the `Data` member for `nameof` also ties the table to whatever type `Data` has, when the names really belong to the geometry type.

`nameof` only produces the member's name. If I switch to `nameof(BaseGeometry.Name)` and the same for Color, IsVisible and Parent, the strings stay identical as long as `BaseGeometry` declares those members, which I still need to confirm. `BaseGeometry` already comes from `GeometryViewer.Model.Geometry`, so I can drop the two unused usings. I also need to check that nothing else in the file uses types from those namespaces. A test should raise PropertyChanged for each of the four names on a geometry and check that the editor updates the matching entry.